The upgrade module no longer builds. Several places still use old names for the controller-version, upgrade-type, device-type and backup end-flag enum values, and one place still treats the old controller version as a plain number. These call sites need to match the current definitions so the upgrade flow builds and behaves as before. That means channel status is restored for 2X controllers, and the backup-file transfer starts correctly when no conversion is needed.

In this file, the post-upgrade step compares row.OldZwjVer against ZWjVersion.ZWJ_4S_2X cast to UInt32. When that holds, it calls _client.SendResetChlStatus on the device's channels. OldZwjVer is probably a ZWjVersion now rather than a number, and C# will not compare an enum with a uint, so the cast has to go and the comparison should use the enum directly. Two branches start the backup-file transfer with END_FLAG.FLAG_FALSE at offset 0: the controller rollback case, and the case where both file versions are equal and no conversion is needed. The first chunk of that transfer is the "not yet ended" step, so it should pass END_FLAG.NOT_END.

RunSetZwjBackupFile is getting defaults of NOT_END and 0. I still pass both arguments explicitly here so these entry points read clearly. Elsewhere the same renaming has to land: v1x becomes ZWJ_4S_1X, ZWJ_4 becomes ZWJ_4S_4X, UpgradeAndConfig becomes UpgradeDirect, xReserve becomes reserve, and _INVALID becomes Unknown. A test should pin down two things. A 2X controller gets its channel status reset after upgrade. The rollback and equal-version paths begin the transfer with NOT_END at offset 0.